The two alert codes for a communication failure with the payment-authorisation service and for a payment the bank denies are still named after Kutxabank. They should be named for Qualatro so the code matches the service it talks to. The texts users and logs see should stay the same, and every alert should still resolve to its description.

This class fills a dictionary, _descriptions, that maps each ErroresAlerta value to a Spanish text using Add. Two entries are keyed by ErrorComunicacionesKutxabank and DenegadaKutxabank. Those enum members are being renamed to ErrorComunicacionesQualatro and DenegadaQualatro, probably in the enum's own file. Once that happens, this table no longer compiles until its keys follow. So I rename the keys here. I keep the description strings exactly as they are, even though they still mention Kutxabank. Changing what operators and callers read is a separate decision, and the rename is meant to be internal.

The enum's numeric values should probably not shift, so any stored or reported codes keep their meaning. I still need to confirm that in the enum file. Because Add throws on a duplicate key, I must also check that the new names don't collide with existing members. Every other reference to the old names, such as where these alerts are raised, needs a search and update. A test should check that both renamed codes still return the same messages, and that every ErroresAlerta value has a description.